The XML scene loader has leftover redundant conversions. It calls ToString() on attribute values that are already strings, and the same happens for the vertex X coordinate and the animation name. This is noise that hides the real intent of the parsing. The code should read cleanly without changing behaviour.

In the vertex loop, X, Y and Z are each parsed with double.Parse and CultureInfo.InvariantCulture. Only X goes through Attribute("X").Value.ToString(). Likewise, DefineAnimation gets Attribute("Name").Value.ToString(). XAttribute.Value is already a string, so ToString() returns the same value and does nothing. It only makes X look different from Y and Z, as if it needed special handling. I'll drop the call in both places so all three coordinates read the same way. Behaviour is identical. A missing attribute still throws a NullReferenceException on the Value access, exactly as before.

The same cleanup belongs in the model scene node's Clone. There, the result of Model.Clone() is cast with "as GeometryModel3D". If Model's Clone already returns that type, probably a typed override, the cast is redundant and can go. I'll confirm that against the property's declared type before removing it. A test should load a scene with vertices and named animations and check that coordinates and names come through unchanged.